Formatting a date with a month-name pattern ("mmm" or "mmmm") through DateTimeToString fails, with either the global settings or a FormatSettings record. A .NET DateTimeFormatInfo needs 13 month names, and we only supply Delphi's 12, so the 13th entry is null and .NET rejects it. Both overloads should format month names correctly, while keeping the user's configured short and long month names. This matters because month-name formats are common in display and reporting code.

DateTimeToString clones the current culture's DateTimeFormatInfo and overrides its designators, patterns, and month and day names. .NET wants 13 month names, so the method builds local ShortMonthNames and LongMonthNames arrays of length 13 and copies the 12 Delphi names into them with Array.Copy. The 13th slot is never set, so it stays null. The existing comment even says so. A null entry in AbbreviatedMonthNames or MonthNames makes .NET reject the array, so any format that touches month names fails. The overload that takes a FormatSettings builds the same arrays the same way and has the same defect.

The simplest fix is to set index 12 of both arrays to an empty string after the copy, in both overloads. An empty 13th name is what .NET itself uses for cultures with 12-month calendars, so it is the natural value. One alternative is to copy the 13th name from the cloned culture. That would mix culture data into a user-defined set and adds nothing, since the Gregorian calendar never formats a 13th month. Another is to size the arrays to 12, but .NET requires 13 entries. I also update both comments so they no longer say the slot stays null, and note why it must be empty.

The day-name arrays are assigned directly from the Delphi sources. Those are probably 7 entries already and need no change, though that is worth confirming. Tests should format a known date with "mmm" and "mmmm" through both overloads and check the custom names come out. They should include December, to make sure index 11 is still copied and not clobbered by the empty 13th name.